The world-object tests have no coverage for the energy puzzle. A room holds a puzzle controller, an energy platform and a holdable energy ball. When the ball comes to rest near the platform, it should slide onto the platform's exact position and light the platform. Because that platform is the last unlit one, the room's puzzle should report solved exactly once. A regression in any step of this chain would go unnoticed today and could leave a player stuck in a room. A play-mode test should build such a room and confirm the whole behaviour.

The test class already builds small rooms with the `Room`, `Level` and `Obj` helpers and advances time with `Seconds`. The nearby tests cover popups and fish spots. Nothing yet exercises `EnergyPlatform` together with a `HoldableObject` and a `RoomPuzzleController`. The chain I want to check is this: the ball settles on the platform, the platform snaps it into place, the platform becomes active, and the controller calls `puzzleSolvedDelegate`. It crosses several components, so one end-to-end test is the sensible shape rather than isolated unit tests.

Building the objects takes some care. I create the platform inactive, so its `SortingObject` sprite and ground, `BoxCollider2D`, `SpriteAnimator` with `SpriteRenderer`, particle effect, an empty `messageRecievers` array and an empty `energizedSound` can all be wired before `Awake`/`Start` run. Then I activate it. The ball follows the same pattern. It gets a `TopdownPhysics` body with sprite, ground and collider, a `HoldableObject` with projectile simulator, `Rotate` and renderer, and a child `HoldableObjectTrigger` pointing back at it. I place the ball at (5, 0, 0), away from the platform. That way it does not interact while the room is still loading. Whether every one of these fields is actually required probably still needs a look at the components' setup code, but leaving one null risks a spurious exception.

I let 3.5 seconds pass first so the room has settled. Only then do I move the ball to half a unit right of the platform, which is near it but not exactly on it. This shows that the platform pulls the ball in rather than the test placing it there. One more second should be enough for the slide.

The assertions are that `energy.active` is true, that the ball's position equals the platform's position exactly, and that `solved` is 1. Checking for exactly 1 guards against the delegate firing repeatedly while the ball sits on the platform. No production code changes; this is test coverage only.